The parameter on `TocarRegistroAsync` that sets how many times an aviso or anúncio plays is named `padraoLocal`. That name hides what it does, so callers need the doc comment to understand it. It should be called `repeticoes`, so the name states what it controls and call sites read correctly.

Today `TocarRegistroAsync` on `AudioPlayer` takes `int padraoLocal = 1` and computes the play count as `Math.Max(1, padraoLocal)`. Its doc comment has to explain that padraoLocal is the number of repetitions. The name says nothing about repeating, so anyone reading a call like `padraoLocal: 3` has to guess. I'm renaming it to `repeticoes` and updating the comment to match. Behaviour stays the same: a value below 1 still plays once, and the default stays 1.

Callers pass this argument by name, so every named use breaks at compile time. That includes `AvisosView`, which passes `padraoLocal: 1`, and the two test calls in `AudioTests`, which use 1 and 3. Each needs the new name. Other call sites across the project probably exist and still need a search. The existing test with `padraoLocal: 3` already pins the count: it expects two TTS chunks, and three repetitions of those gives six plays.